The data service has fallen out of step with the rest of the app. The change-tracking enums it relies on now use different member names, and the service interface it implements probably now includes a parameterless upload overload. It also isn't registered with Xamarin.Forms' DependencyService, so view models can't resolve it the way they resolve navigation, settings and the HTTP client. I want it to build again and resolve through DependencyService like the other services. Its behaviour must stay the same: the same choice between cached and online data for every list it serves.

Right now every list getter in DataService (guestbook, gallery types, galleries, languages, notifications, timeline, text notifications) passes a ChangeTrackingType member to GetListData. Those are the T-prefixed names: TGuestbook, TGalleryType, TGallery, TLanguage, TNotification, TTimeline, TTextNotification. GetGalleryContents uses TGalleryContent. The decision logic, GetComparison, returns ChangeTrackingComparison.Unknown, Changed or NotChanged; GetListData switches on those values and GetGalleryContents tests for them. The enums have probably been renamed elsewhere, so none of these references resolve. The class also carries no Dependency attribute, which means DependencyService.Get cannot produce it.

The mapping is mostly mechanical. Guestbook, GalleryTypes, Galleries, Languages, Notifications and Timeline line up with their old counterparts. Gallery contents become Files and text notifications become TextMessage, and those two need care because the names no longer mirror the tables. I'd check each against the tracking table the web and SQL services key on; a wrong pick would quietly compare the wrong timestamps. For the comparison I'm using the new names to describe the action to take, not the state: NotChanged becomes TakeLocal, Changed becomes TakeOnline, Unknown becomes CreateEmpty. That reads better at the switch sites.

I'm keeping the rule itself exactly as it is, only relabelled. If both dates are null, the result is CreateEmpty. If the local date is null, or the online date is non-null and later than the local one, the result is TakeOnline. Everything else is TakeLocal, and that includes an online date equal to the local one and an online date that is null while the local date exists. The comment about && binding tighter than || still holds, and so does the guarantee that TakeOnline never arrives with both dates null. GetGalleryContents keeps its special case: a TakeLocal result with no local rows for that gallery still falls through to the web. CreateEmpty still returns an empty list without touching the database.

For registration I'm adding an assembly-level Xamarin.Forms.Dependency attribute for MiviLio.Services.DataService. The alternative is a manual DependencyService.Register call at startup, but NavigationService, Settings, HttpClientService, MockDataStore and the Android share and message services all use the attribute. One mechanism keeps lookup consistent, and the attribute only needs the parameterless constructor that DependencyService already requires. Whether DataService's constructor resolves its web and SQL dependencies on its own still needs a look.

The interface probably gained a parameterless Upload returning Task<long>, since the mock web service now implements one. DataService already has Upload(upload, progressDelegate) and Upload(upload, progressDelegate, fileContext). For now I'm adding the bare overload as a NotImplementedException stub so the class satisfies the contract. It isn't real behaviour: any caller reaching it will throw, so it needs a proper implementation or removal from the interface before anything depends on it. Other implementers of the same interface will need the member as well.

Tests should pin down GetComparison for every date combination: both null, local null with online set, online later, online equal, online earlier, and online null with local set. Each should map to the action described above. They should also check that GetGalleryContents goes to the web when local rows are empty even under TakeLocal, and returns an empty list under CreateEmpty. Finally, a smoke test should confirm that DependencyService resolves the data service.